The story screen code compares story major IDs against bare numbers. The tutorial is 2, the story branch commented "Training" is 3, Buddha stories are 4, endings are 5 and other stories are 6. A missing talker character is also signalled by a bare 0. Readers have to guess what each number means, and the numbers can drift from the named story kinds used elsewhere in the project. Please make these checks read in terms of the named story kinds and character IDs, with no change in behaviour. Also tidy the misleading local name in the story CSV parser.

StoryManager decides several things from the story major ID. CreateBalloon destroys the new balloon instead of aging it when UserData.NowStoryMajorID is 2. The end-of-story path shows FinishTutorialButton under the same test. The skip-button logic then works through data.majorID. It hides the button for 2. For 3, 5 and 6 it checks the matching per-minor "showed" array (isStoryShowed, isEndingStoryShowed, isOtherStoryShowed), and for 4 it checks isBuddhaStoryShowed. These are all literal integers. Other code already refers to the same values through StoryData.STORY_MAJOR_ID; the stage-clear flow, for example, queues OTHER. So these literals in StoryManager are a second, unnamed copy of that mapping.

My plan is to swap each literal for the matching enum member cast to int: TUTORIAL, STORY, BUDDHA_STORY, ENDING and OTHER. Behaviour only stays identical if the members really have the values 2 through 6. I will check the enum's declaration before relying on it. If any member is off, I will fix the literal mapping instead of silently changing which branch fires. The block under STORY still carries the comment "// Training". The connection between that comment and the STORY name is unclear to me, so I am leaving the comment as it is and not inventing a new meaning for it.

Another option is to make NowStoryMajorID and StoryData.majorID enum-typed. I am choosing not to. majorID is filled by int.Parse from the CSV, and NowStoryMajorID is an int that other screens assign, and it is probably persisted too. Retyping it would spread into the save code and the parser, for no gain in this cleanup. Casting at the comparison keeps storage and parsing untouched. It also matches how the dialog and Nyukon buttons are being updated to assign the value.

GetCharaIdFromStringName returns 0 when no name matches, and GetStoryTalkerObjectFromImageName treats non-zero as "load the PlayerCharacter prefab". I want both the return and the check to use CommonConst.CharacterID.None, so the sentinel is declared in one place next to BossWhite and the other IDs. This only works if None exists and equals 0. I still need to confirm that; if it does not exist, I will add it with value 0. While in that method I will return the loaded prefab directly instead of going through a temporary variable.

In the CSV loader, the per-row StoryData object is called cell. That reads wrongly, because row[col] entries are the cells. I will rename it to data. The parse order stays as it is, along with the handling of an empty isShout column, which defaults to false and still advances col. The only catch is that CreateBalloon already uses a parameter called data. That is in a separate method, though, so there is no shadowing.

To verify, I would pin down several things. Parsing a known CSV row should still produce the same StoryData fields. For each major ID from 2 to 6, the skip-button decision and the tutorial balloon and finish-button paths should follow the same branches as before. An unrecognised image name should still give a null talker object. A recognised name such as one mapping to BossWhite should still give the PlayerCharacter prefab.